The frmPFD declarations file holds the form's recordset fields (rsParts, rsPFDRev, rsOPNos, rsElements, rsMachines, RSCount) and the counters totalRecords, currentRecordIndex and selectedShape. Now that the form's code is being split into partial files, each piece of state should be declared in one place, next to the code that uses it. State nothing uses should be dropped. The form must still build and load parts as before.

Today this partial file declares six ADODB Recordset fields, each Nothing until assigned. It also declares two Integers, totalRecords and currentRecordIndex, which the doc comment says do not follow any Recordset by themselves, and an Integer selectedShape, which only stands for a shape that must be looked up again. The Excel fields, the Integer and Boolean flags, IsNewRev and isNewOP stay here. The new partial file with the Part region still uses rsParts: it checks State, calls OpenWithKey, reads Fields and closes it. So rsParts has to stay declared somewhere. I probably declare it, and the other recordsets that code still uses, in the partial file that opens them. If I leave them here as well, the duplicate member declarations across the partial files stop the build.

For totalRecords, currentRecordIndex and selectedShape, I still need to search the whole project for any reader. If one remains, the field moves instead of going away. Removing the doc comments with the fields is fine because they only describe those fields. A test should use the existing harness: FreshFolder, then StartMain().OpenChildForm(New frmPFD), set SelectedPartRecord and call ShowSelectedPartRecord. It should check that Panel1 fills and that rsParts is closed afterwards.